The SeaShardArsenal source has readability noise that makes it harder to maintain. In the preview code, a LabFlight component is held in a variable called `go`, as if it were a GameObject. An array of materials is called `renderers`. Out parameters that nothing reads are still declared. Across the project there are redundant `(Object)` casts in null checks, fully qualified `UnityEngine.` types, and an unneeded float cast. I want these cleaned up with no change in behaviour, so the code says what it means.

In the preview shot method, the component from `copy.AddComponent<LabFlight>()` is stored in `go`. That name reads like a GameObject and sits right beside `copy`, which really is one. I'll rename it `flight`. In the material-swap loop, `renderer.sharedMaterials` goes into a local called `renderers`, while the loop variable over renderers is already named `renderer`. So `renderers[i] = own` looks like it assigns a material into a renderer array. Renaming it to `materials` fixes that. Both are local renames. The velocity, time, target and hit assignments stay as they are, and so does the `StartsWith(prefix)` match and the count.

`PreviewWhirlpool` declares `bool ignored` only to satisfy `GroundRing.Surface`'s out parameter. A discard, `out _`, says the same thing in less space. The puddle placement and parry wave code in another file declare `out bool overWater` and never read it, so they get the same treatment.

I'm doing the rest of the sweep at the same time, because it is the same kind of noise. The `(Object)null` and `(UnityEngine.Object)` casts in null comparisons can go. Unity's overloaded equality for these types still applies to a plain `== null`, because the compile-time types are Unity objects. The `UnityEngine.GameObject` and `UnityEngine.Light` fields can be shortened; I'll check that `Light` doesn't clash with another type in that file. In the ring angle, `(float)index` is unnecessary because multiplying by `Mathf.PI` already makes it float math. No test should see a difference. The thing to confirm is that preview projectiles still fly and hit, the whirlpool preview still spawns at ground level, and the material swap still reports the same count.